When one OID node is merged into another, the children that move over get paths rebuilt from the receiving node's path, but only one level down. Grandchildren and anything deeper keep their old paths. A node two levels below the merged subtree then reports a numbered OID that no longer matches where it sits in the tree. After a merge, every moved node at any depth should report its correct path.

In the merge loop of SyntaxOID, each child moved out of the incoming node is appended to childOIDList, gets parentOIDSyntax set to this, and gets a fresh oid_tree. That array is this node's oid_tree with the child's value appended. The comment there already says grandchildren keep their old paths. Any node deeper than one level still carries the prefix from its previous location, so its string form, such as the ".1.3.4" a test expects, comes out wrong.

My fix is a private recursive helper, rebuildChildPaths. For each child it rebuilds oid_tree the same way the merge loop does, then recurses into that child. It returns early when childOIDList is null. I call it on each moved child right after that child's own path is rebuilt. I am choosing recursion over patching more levels inline in the merge loop because subtrees can be any depth. The separate value-appending loop and its missing duplicate check are outside this fix. The test should build target(1), move a node valued 2 that holds child 3 and grandchild 4, merge, and check that the grandchild's string is ".1.3.4".